When a new game starts, the driver's printout never says when the view moves from the menu's camera to the Main Camera. Cameras switching on and off should appear in what a player is said to see, next to panels, widgets and story objects, so the start's path can be followed and checked.

Today `Seen` counts a GameObject as visible only if it has a UIPanel, UIWidget or NGUIuScript component, or carries the StoryObject or Book tag. A camera object turning on or off matches none of these, so it goes unreported. The new-game path is being routed through node 49 of MenuTutorialCheck, which turns the menu camera off and the Main Camera on (47, 1, 2). That switch is what a player actually notices, so it belongs in the show/hide output. I'll add one more clause to `Seen`: any object with a `Camera` component. That is simpler and more general than tagging the camera objects or naming them. I'll also update the header comment and the summary on `Seen` to mention cameras.

A possible risk is output noise. Probably only the menu camera and the Main Camera toggle during the start, but I still need to check whether other scenes flip cameras often enough to clutter the printout. Existing tests that compare the exact printed output may need their expectations updated. MenuTests should check that after Play the Main Camera can be found and MenuCam's `activeSelf` is false.